The test's table of form controls is out of date. It has no entries for the joints and dykes checkboxes (cbJoints and cbDykes) on the geology tab (group 2). The entries for numMPHeadgate and numMPTailgate also appear to have their first numbers swapped. The test should list every control with the right values, so that it catches real layout regressions and does not pass or fail on stale data.

The test builds a list of tuples. Each holds a group number (2 for the geology properties, 3 for numMCDFahren, 4 for the mining-parameter fields), a control name, and a string of two comma-separated numbers. What those numbers stand for is not clear from the table. The second number goes up inside each group, though not always by one: the geology entries end at numGeoPropSeamGradMin with 36, and the group 4 entries run from numMPgob at 1 to numMPWidthPanel at 8. The table has no row for the joints or dykes checkboxes. It also gives numMPHeadgate 29 and numMPTailgate 28 as first numbers, which is probably the reverse of the form as it stands now.

I'll add cbJoints with "23,37" and cbDykes with "24,38" straight after numGeoPropSeamGradMin, so group 2 keeps counting on from 36. I'll give numMPHeadgate "28,2" and numMPTailgate "29,3". I'm changing the expected data rather than the assertion logic, since the test's job is to pin these exact values. Before settling the numbers I still need to check them against the current form definition. The test should now cover both checkboxes and the corrected headgate and tailgate order, and no other row needs to change.